When a worker running behind the please-wait form sets a dialog result and then shows an error, such as the trial-ended message when composing from a mailto link, the wait form closes at once. It should stay open until the work ends, then close with that result.

Today the DialogResult setter stores the value in _workerResult. When it is called off the UI thread, it also posts ApplyDialogResult through _context, and that closes the modal form. So a worker that sets a result and then shows an error dialog loses its wait form while the message is still up. The completion path already closes the form with _workerResult, so the post is redundant as well as harmful. I will keep the UI-thread branch, which sets base.DialogResult directly, and let the worker branch only record the value. I also need to check whether ApplyDialogResult has any other callers; if not, it can go. I will update the doc comment to match.

The test helper that closes the next modal dialog has to change too. It must skip PleaseWaitForm, which is modal and now stays open. The dialog may be running on the worker's thread, so the helper should close it through BeginInvoke. A test should drive MailToHandler.Compose through the mailto path for a signed-in user whose trial has ended. It should assert that "Your trial has ended." is the text shown and that no browser draft is opened.